Product import has several small faults. A null attribute symbol is treated as a real symbol and can end up as the product's symbol. When the supplier is configured to be the producer, it is looked up by the full producer name, while the producer itself is looked up by a truncated name, so the two can disagree. The suggested-price percentage is always computed from zero instead of the SRP price. The identity call before the SKU update uses the wrong transaction. Imported products should get correct symbols, suppliers and suggested prices.

The symbol branch checks atrybutSymbol only against string.Empty. A null value passes that check, so Produkt.Symbol and _product.Tw_symbol get overwritten with null instead of falling through to the next case. Using string.IsNullOrEmpty covers both null and empty with one check, and nothing else in that branch needs to change.

For the supplier, when flag3 is set, num6 comes from _kontrahent.KodKontrahentaPrepare(dr.Producent) with the full name. The comment says the producer lookup earlier truncates the name, so a producer name longer than 20 characters probably yields one contractor as producer and a different, or newly prepared, one as supplier. I will pass the same truncation the producer lookup uses: the first 20 characters when the length is over 20, otherwise the whole name. I could pull the truncation into a shared helper, but repeating the expression inline keeps this fix small. The comment changes to say both lookups now use the same name. dr.Producent is assumed non-null here, just as the producer lookup presumably assumes. I should check that the producer code truly cuts at 20.

In the price block, srp_netto starts at 0 and, as far as the visible lines go, is never set before procent_srp = ConversionHelper.grossToNet(srp_netto, (int)dr.VAT). So procent_srp is always zero. Starting srp_netto at dr.CenaSRP makes procent_srp the net value of the suggested gross price, which is what the variable name and the old comment point to. I need to confirm that no code between the two lines assigns srp_netto in a way that now matters, and I will reword the comment.

Before the tw_pole9 UPDATE, subiekt_api.sys.Identity is called with Conn and sqlTransaction. The following ExecuteSqlCommand runs through dcSubiekt outside that transaction, so the identity call probably should not be tied to it either. I will pass a typed null SqlTransaction so the overload stays the same. Tests should cover a null atrybutSymbol, a producer name longer than 20 characters giving the same contractor id for supplier and producer, and procent_srp equal to the net value of CenaSRP for a known VAT rate.